The data utility test class tests parameter building and the ordered table directly, alongside its connection and transaction tests. These unit checks are part of a wider pruning of detailed unit tests across the test projects. Remove them from this class and keep only the tests that run real commands and transactions against the database. The remaining tests must still build and pass.

Two tests in this class pin behaviour rather than database work. The first checks that `SQLUtility.GetDbParameters` names each parameter with the given prefix, in the table's insertion order. It also checks that a null value becomes `DBNull.Value` and that the factory yields `VistaDBParameter` objects. The second checks `OrderedTable`. A repeated `Add` of a key keeps both pairs, so the count is 3. The indexer returns the first pair while `HashTable` holds the later one. Setting an existing key replaces its value, a missing key reads as null, and `Remove` drops every pair for that key, so the count falls to 1.

Other test projects are dropping similar fine-grained tests in the same change. A new end-to-end database test now runs through the host, so this looks like a deliberate trim. Rewriting these two tests would go against that, so I delete them outright. The transaction and rollback tests above them stay as they are. Once the tests are gone, I need to check whether the imports for `DbParameter`, `VistaDBProviderFactory` and `System` are still used; I'll leave them if other tests need them. No new test belongs here. The rest of the class should simply still compile and pass.